Two path helpers misbehave. When `TrimDirectoryFileSize` runs with `isRecursive` set, it measures the size of the whole tree but only deletes files directly in the top folder. It can empty that folder and still stay over `maxSize`. Separately, `IsExternalPath` treats any path starting with a single backslash, such as "\dir", as external. Only true network-share paths should count.

Right now `TrimDirectoryFileSize` gets its total from `DirectorySize` with `isRecursive` passed through, so subdirectories count toward the total. The candidate list, though, comes from `GetFiles("*" + fileExtension)` with the default top-only search. The oldest-first deletion loop therefore never reaches nested files. It can run out of candidates while `newsize` is still above `maxSize`. The simplest fix is to make the candidate set match what was measured: pass `SearchOption.AllDirectories` when `isRecursive` is set and `TopDirectoryOnly` otherwise. The existing sort by `LastWriteTime` then orders files across the whole tree, and the loop needs no other change. The stale comment describing the mismatch has to be rewritten.

`IsExternalPath` tests `StartsWith(@"\")`, so "\dir" counts as external even though it is relative to the current drive. Network shares begin with a double backslash, so I check `@"\\"` instead. Callers probably rely on this helper, possibly `GetRootPath` among them, and they still need a look for any that depended on the old, looser check. For tests, I want a recursive trim whose oldest files sit in a subfolder and which ends at or below `maxSize`, and a non-recursive trim that leaves subfolders alone. I also want `IsExternalPath` to return true for a "\\server\share" path and false for "\dir".